When an incremental TSV row has status "3" (new record) and the base table already holds a row with the same key, the import appends a second copy instead of replacing the old one. New records should displace any older row with the same key, so keys stay unique after incremental loads.

Right now the switch on recordStatus builds a base delete in sbSql for every row. For case "3" it then empties the buffer with sbSql.Remove, so the later check, if( 0 < sbSql.Length ), skips the delete and the row is only appended. That assumes a "new" record can never collide with an existing key. Once a re-sent or overlapping incremental file breaks that assumption, the table ends up with duplicates. The simplest fix is to stop clearing the buffer in case "3" and let it fall through like the replace path. The delete of a key that doesn't exist is a no-op, so truly new rows behave as before. I'm keeping the length guard rather than removing it, though the buffer should now always be non-empty there.

The comments need updating. Only status "1" keeps its special handling, which adds the removal of the incremental row itself. A test should load a base row, apply a status-"3" row with the same key, and expect exactly one row holding the new data. A second test should confirm a status-"3" row with a fresh key is still inserted.